On the speaker/headphone page, the helper that shows or hides a combo box's drop-down arrow ignores which combo box it is given. It always changes the speaker configuration combo. Any other combo box passed to it keeps its arrow, and the speaker configuration combo can have its arrow flipped by calls meant for a different control. The arrow should follow the enable state of the combo box actually passed in. While touching this page, I'd also like the redundant boolean and cast noise in the surrounding code cleaned up, with no change in behaviour.

EnableComboBoxDropDown takes a ComboBox parameter, AComboBox, and a flag, AEnable. The body never uses AComboBox. It looks up "DropDownButton" in cboxSpkConfig's template, passing cboxSpkConfig as the templated parent. If it finds a ToggleButton, it sets that button's Visibility to Visible or Collapsed. So every call acts on the speaker configuration combo. The comment above the method says it exists to enable or disable the drop-down arrow of "the combo", and the signature clearly expects any combo. The hard-coded field is the bug.

The fix is to look up the template part through AComboBox, on both the template and the FindName owner argument, so the right control's button is found. I considered keeping a special case for cboxSpkConfig, but nothing in the method suggests one is wanted. Behaviour for calls that pass cboxSpkConfig stays identical. What changes is that calls passing other combos now take effect. I still need to check every caller of EnableComboBoxDropDown, because some call site may have been quietly relying on the speaker config arrow being toggled as a side effect.

In the same method, the "temp != null" check is redundant. An "is ToggleButton" test already fails for null, so I'll drop it. "AEnable == true" simplifies to AEnable. One edge case: if the combo's template hasn't been applied yet, FindName probably returns null and the method does nothing, as before. Whether Template itself can be null at the point of call is worth a look at the callers, but I'm not changing that here.

The rest is behaviour-neutral tidying. Several checkbox updates set IsChecked with "(iCtrlState == 1) ? true : false". The comparison alone already yields the bool, so the ternary goes. This covers the direct mode, stereo direct mode, S/PDIF-in pass-through, high power amp and HRTF checkboxes.

GetSpeakerOutputTargetStr declares a local Result initialized to an empty string and only ever returns it on the fall-through path. Returning "" directly is clearer. The 3, 1 and 2 branches keep returning their resource strings.

HasSpeakerConfig casts ASpk to uint even though both parameters are already uint, and it wraps the operands in extra parentheses. Written plainly as (ASpkConfig & ASpk) == ASpk, it computes the same mask test. A similar cleanup elsewhere drops throwaway struct allocations that are immediately overwritten by Marshal.PtrToStructure, so this pass stays consistent in spirit.

For testing, the important case is EnableComboBoxDropDown with a combo other than cboxSpkConfig. After a call with false, that combo's DropDownButton should be collapsed and cboxSpkConfig's button should be unaffected. A call with true should make it visible again. A combo whose template has no part named "DropDownButton" should be left alone without error. For the tidy-ups, it's enough to confirm that checkbox states still reflect a parameter value of 1 as checked and anything else as unchecked. HasSpeakerConfig should still return true only when every bit of ASpk is present in ASpkConfig. GetSpeakerOutputTargetStr should still return an empty string for values other than 1, 2 and 3.